FlagObject still derives from NamedRegion, overrides SerializeState/DeserializeState and reads its key through StringLookup.Get. The rest of the project now uses the renamed base class, the SaveState/RestoreState hooks and StringTable.GetStr. It needs to follow that naming so it compiles and keeps saving and restoring its flag.

FlagObject derives from NamedRegion and overrides SerializeState and DeserializeState. On save it calls the base and then adds IsFlagged under the key StringLookup.Get(9657). On restore it calls the base and reads the value back only if that key is present. Related code is moving to a shared vocabulary: title and cells fields, and StringTable.GetStr in place of StringTable.B, StringTable.Get and similar accessors. The base type FlagObject should now extend is Tile2, and its state hooks are probably SaveState and RestoreState. With the old names, the override keywords would no longer match anything, and the string accessor would not resolve.

I am making this a pure rename and keeping the behaviour. The key index 9657 stays. Saving still calls the base first, and restoring still guards with ContainsKey, so older state without the flag still loads. The unused baseState local remains. I still need to check that Tile2 really exposes virtual SaveState and RestoreState, and that no caller still uses the old method names. A test should save a flagged object, restore it into a fresh FlagObject and assert that IsFlagged round-trips. It should also check that a dictionary without the key leaves IsFlagged unchanged.